The test suite pulls in the WinForms charting library (System.Windows.Forms.DataVisualization.Charting) for one large end-to-end test of the cornea module. It builds charts for a detection result, checks the statistic charts, generates a PDF report and round-trips the project data. That dependency makes the tests harder to build and run wherever the charting assembly is unavailable or awkward to reference. The test project should no longer depend on the charting library, and the remaining cornea tests should build and pass without it.

Today the test class imports the charting namespace only for a private helper, addCharts. The helper loops over ChartCreator.createHistogram, ChartCreator.createPieChart and ChartCreator.createColumChart. For each one it creates a Chart with a ChartArea at 400 by 250 and lets the creator attach it to the ResultDataSaver. Its only caller is the fact chartsStatisticsReportAndProjectDataOfTheModule. That test expects three charts on the result, each containing a green-ish pixel. It then builds a StatisticDataSaver and a CorneaStatistic and checks their pie, column and histogram images the same way. It generates a PDF through ReportGenerator from a TreeView of donor, images and statistics nodes and expects 9 from assertPdf. Finally it round-trips a DataSaver and confirms that a reloaded result can still have a cell removed with CellRemover.unmarkCell.

The aim is to stop the test assembly from depending on the charting library. Chart and ChartArea are the only direct uses of that namespace, so removing addCharts, its single caller and the using directive is enough for this file. I could try to keep the non-chart halves of the test: the report generation and the DataSaver round trip. But they are tied to the charts. The round trip asserts that three charts survive on loaded.results["a"]. The report is built from a result that carries charts, and from statistics whose images the test inspects. Rewriting those parts to avoid charts would make a different test with different expectations. For this step I drop the whole fact rather than leave a half-edited version that no longer checks what its name says.

This does lose coverage of report generation, statistics and project persistence. Those areas probably deserve a focused chart-free test later. For now I accept the gap so the suite no longer needs the charting assembly.

After the removal I need to look at the helpers the fact used: hasColor, assertPdf, cellCenter, drawCells, detect, the W and H constants, and roundTrip. roundTrip stays defined. If any of the others were used only by this test, they become dead code, and the compiler may warn about them. I should either remove them or confirm other tests still call them. I also want to confirm that no remaining using directive exists only for this test, such as whatever namespace provides PatientInfoData or ReportGenerator. Those types belong to the module namespaces already imported, which other tests probably still use, so I leave those imports alone.

Outside this file, the test project file may still reference the charting assembly. If the goal is to be free of it, that reference probably needs dropping too. The production module keeps using charts in ChartCreator and the report code, which is fine. Only the tests stop touching it.

The check is that the test project compiles without the charting namespace and that the remaining facts in the class still pass: formSum-based counts, the detection-colour checks and the cell-removal checks nearby. A grep for Chart, ChartArea and DataVisualization across the test sources should come back empty once I am done.